The WIN-KSH import test only checks one bad folder. It points the import window at a folder with no source data and expects the Import button to be disabled, and that is the only failure case it covers. A folder path that does not exist is never tried. No test covers the case where the import runs but the company file cannot be written. I want the test to confirm that the Import button stays disabled for both kinds of bad folder. I also want it to confirm that a failed save of the company register shows the user a clear "Zapis nieudany" message instead of failing silently.

The current test works through the whole flow in one method. It clicks bt_opc on the main window and sets tb_rok to 2024 in the parameters dialog. In the import dialog it puts the bare company folder into pole_pth and records bt_imp.Enabled in a single bool. Then it switches to the ksh_sample folder, clicks Import, and answers the two message boxes with Yes and OK. After that it asserts that the single bool was false, that two messages appeared, and that the second one contains "Zakończyłem import". The only invalid-path case is the folder that exists but holds no data. A path that does not exist at all never reaches the validation logic. The failure branch of saving the company file is never exercised either.

I want a second scenario that reuses the same dialog sequence but ends in a save error. Copying the modal script into a second test would duplicate a long, fragile sequence of handlers. Instead I am moving the scripted interaction into a static helper, importuj. It takes the main window, the company folder and a list that collects the button state. Inside the import dialog the helper tries two bad paths: the company folder itself, and Path.Combine(kat, "brak"), which does not exist. It records bt.Enabled after each one and switches back to the sample between them. This also checks that the button state recovers after a valid path and is then recomputed, rather than getting stuck. The helper returns the captured message texts so each test can assert on them. The list replaces the old single bool. The existing test now asserts that the list equals { false, false } and keeps all of its later assertions about the written files, ksp_opc.xml and the three register rows.

To force a save failure without touching production code, I delete firma/ksp_rej.xml and create a directory with that same name. Writing the register then fails with an IO or access error. The import itself still runs on the sample data, so the message sequence keeps the same shape: the Yes confirmation first, then a final OK box. The new test asserts that there are two messages and that the second one contains "Zapis nieudany". This probably depends on the import code catching the write exception and reporting it. That reporting path still needs a look to be sure it shows a message box and does not throw past the modal handlers.

One edge case needs care. The new test passes a fresh, throwaway list to importuj and ignores the button states, because the folder checks are already covered by the first test. Both tests start from Pomoc.nowa_firma(), so the directory trick cannot leak into the other test, as long as each test gets its own working folder. That is probably true given how the other tests in the suite use nowa_firma.

The tests should pin down three things. Both bad folders must leave Import disabled. A successful import must still produce the completion message and the files. A blocked register file must produce exactly two dialogs, with the save-failure text in the second. System.Collections.Generic is needed for List<bool>.